Code elsewhere in the project tests rail flags through names nested under RailLine (for example RailLine.eFlg.eFlg22), but RailLine defines no such names, so those references fail to compile. Add named bit indices for the rail flags that callers use, with values matching Define.eRailFlg's ordering.

Callers that check rail flags pass a name such as RailLine.eFlg.eFlgN to cBit32Array.ChkFlg on Rail.mRailFlg. ChkFlg takes a bit index, not a mask, and RailLine has nothing with that name, so the build breaks. Define.eRailFlg already orders these flags so that eFlgN is bit N. That means each name only has to map to its own index: 0, 1, 6, 8, 9, 10, 21 through 26, and 30.

I'll put a static class of int constants inside RailLine. An enum would force casts at every ChkFlg call. Pointing the constants at Define.eRailFlg would also work, but plain indices make the mapping easy to read, and a doc comment can state the N-equals-index rule. I'm defining only the indices callers use. Other files are getting similar name classes in this same pass. A test should check that each RailLine.eFlg constant equals the matching Define.eRailFlg value, so a flag never reads the wrong bit.